The salary sheet recalculation method keeps one local decimal named `value` and reuses it everywhere: for the position-type group totals, for both kinds of temporary columns, and for the later pass over rows by order. The name says nothing about what it holds. It also reads like the C# setter keyword, so the long method is harder to follow and to review. I want the local to have a clear, descriptive name throughout. Recalculation results, rounding, the skip rules and which rows are marked as changed must stay exactly the same.

The method declares `decimal value = 0` near the top and then reuses it in every block. In the position-type block it holds the rounded result of `Get_Value_By_Input_Calculatec_Type` or `Get_Value_By_Relate_Calculatec_Type` over the span from `nextOrder` to `nextOrder + orderbyadd`. In the two temporary-column loops it holds the rounded value copied from the temporary column, and on the group's editable first row it can be replaced by a calculated result. In the final pass it holds the rounded expression value for `View_DataTable[order_by]`. Every write compares this local with the stored cell before assigning it and setting `NON_COLUMN` to `EnumSql.NON_COLUMN_0`.

The problem is readability, not behaviour. `value` is the implicit parameter name in C# property setters, so a quick read of a line like `View_DataTable[i][key_column_view] = value` looks like setter code. The name also does not say that the number is the candidate value for the current column. The method is long and deeply nested, so every reader has to trace where the local was last assigned. A name like `columnValue` matches what it holds in each block: the value intended for `key_column_view`, or for the real column that the temporary column maps to.

The code seems to invite a bigger refactor. It resets the local to `Decimal.Zero` before the temporary-column loops, with a comment about not carrying values over from the position-type block. That suggests splitting it into one local per block. I am not doing that here. Splitting changes scoping, and a careless split could change what a `continue` path leaves behind or what the trailing comparison after the editable-first-row branch sees. A pure rename keeps every assignment, reset and comparison exactly where it is. That makes it easy to review and leaves behaviour alone. A later split can build on it.

Every occurrence has to move together. That includes the declaration, the reset near the start of the try block, the reset inside the position-type branch, the reset before the temporary-column loops, and all the comparisons and assignments. The `decimal.MinusOne` check that skips a column with no value must keep reading the same local. So must the last pass, which compares only the rounded stored value with the local, unlike the earlier blocks that compare both raw and rounded values. A missed occurrence would normally fail to compile once the declaration is renamed. If the class has a field or property that resolves as `value`, it could bind silently instead, and that still needs a look. The new name must also not clash with another local or field in this method.

No other file should need to change, because the local never leaves the method. The comments in Vietnamese and English that talk about "the value" can stay as they are, since they describe the concept and not the identifier.

A test should show that behaviour does not move. I would run recalculation on a sheet that has position-type columns, an import-prefixed column, and temporary columns with and without expressions. It should include groups whose first row is editable with `ORDER_BY` equal to 1. I would assert the resulting cell values, and that `NON_COLUMN` is set only on rows whose values really changed. It should also cover a column whose calculation returns -1, to confirm the stored value is kept. And it should cover a stored value that differs from the result only beyond the column's decimal places, in both the earlier blocks and the final pass.